The digit tile layout code sets tile positions with a four-component vector, even though a transform's position has only three components. It works only because of an implicit conversion, and it reads misleadingly. The tiles should be positioned with the correct vector type, with placement unchanged, as part of a wider cleanup of redundant casts and conversions.

When DigitGenerator builds the left and right tile columns, it instantiates TextBGPrefab under LeftTextParent or RightTextParent. It sets each tile's localPosition to a Vector4 whose y is the prefab's y minus i times 0.76 and whose other components are zero. localPosition is a Vector3, so Unity's implicit Vector4-to-Vector3 conversion silently drops the w component. The result is correct, but the code suggests a fourth component that means nothing and does a needless conversion. Building a Vector3 with the same x, y and z states the intent directly. The 0.76 step and the prefab-relative y stay the same, so every tile lands exactly where it did before, including tile 9, which sits 6.84 below the prefab's y as the comment says.

Both loops need the same fix, since the right-column loop repeats the pattern. Names and the LeftText/RightText tags stay untouched because the tap handlers depend on them. A test should confirm that each L and R tile's localPosition matches the earlier values, for example that tile 0 sits at the prefab's y and each later tile is 0.76 lower.